The status bar's setup field always shows the main setup's name after connecting, and it never changes afterwards. On a reader with several setups under setup control, switching to an additional setup (for example from the results pane's setup buttons) leaves the status bar naming the main setup. The field should name the setup that is actually enabled, the last one switched on, and follow it live as setups are enabled. A reader without setup control should keep showing its main setup. Otherwise the user is told the wrong active setup.

Right now connectionPane_Connected takes mManager.SetupContainer.MainSetup and sets lastInfoTxt once. It uses the main setup's name, or "0" when the main setup has no "/Info/BaseVersion". Nothing updates it later. So the status bar only ever reflects the main setup, even though each setup has an "/Setup control/Enabled" parameter and the results pane's setup buttons track which one is on.

I'll add a helper that takes a SetupTree and decides whether it is the one to show. If the setup has an Enabled BooleanParameter, it counts only when that value is true. If the parameter is absent, the reader has no setup control, so only setup.IsMainSetup counts. When the setup qualifies, the helper sets lastInfoTxt and returns true. The BaseVersion fallback keeps its shape but uses the setup's Id instead of a fixed "0", so a non-main setup doesn't masquerade as setup zero. On connect I walk AllSetups and call the helper for each. The last enabled setup in iteration order wins, which matches "the last one switched on" as closely as a fresh connection allows.

For live updates I subscribe in InitPanes, next to the other parameter handlers, to each setup's Enabled ValueChanged. When the helper returns true, I call TranslateStatusBarPanelSetup to refresh the panel. I hook this in InitPanes and not in the connect handler because InitPanes already guards against double subscription with panesInitialised. A setup being switched off does nothing, because the one switched on raises its own change. One thing still needs a look: whether the setup objects survive a reconnect. If they are recreated, these handlers would sit on stale parameters. The existing handlers in InitPanes share that assumption.

A UI test should connect, click a results-pane setup button (buttonXP3), and wait until statusBarPanelSetup's text equals AdditionalSetups[2].NameTranslated. That pins down both the live update and the use of the translated name.